The keyframe comparison helpers for quaternion, vector and Stunts position keyframes keep the summed component difference in a local named `toleranceValue`. That is misleading. The value is not a tolerance. It is the measured distance between the last keyframe's value and the incoming value, and it gets compared against the real `tolerance` parameter. A reader can easily confuse the two in the return expression. The helpers should read clearly, with no change in behaviour.

Each of the three helpers takes the last keyframe in the list and sums the absolute per-component differences between its value and the given value. The quaternion helper sums x, y, z and w. The Vector3 helper sums x, y and z. The Stunts position helper reads the keyframe's own x, y and z fields. Each helper then returns true when `Mathf.Approximately(keyframe.time, time)` holds or when that sum is strictly below `tolerance`. The problem is only the name. The local is called `toleranceValue`, so the return line compares `toleranceValue < tolerance`, and it reads as if two thresholds were being compared.

I'm renaming the local to `difference` in all three places. That says what the number is, and it matches the existing comments that describe "sum of absolute component differences" and "sum of absolute axis differences". I could have pulled the summing into a shared helper, but the quaternion and Stunts position cases read different shapes (four components, and raw fields), so that would add more than it saves. A plain rename keeps each helper easy to scan. The strict `<` comparison, the time check and the use of the last keyframe all stay exactly as they are.

Nothing outside these locals refers to them, so there is nothing else to update. The continuation lines of each sum will now be indented oddly, since the shorter name no longer lines them up. That is cosmetic, and I can realign them. Any existing tests should pass unchanged. A useful test would pin the boundary: a difference exactly equal to `tolerance` does not match unless the times are approximately equal.